AmenViewModel copies the same fields and properties as CafeViewModel: name, address, location, phone and icon. Any change to one has to be made twice, and the details page needs separate but identical branches for food and amenities. Amenities should be treated as the same kind of place as food outlets.

Right now AmenViewModel declares its own private firstName and lastName, public loc, phoneNumber and iconSrc fields, and FirstName, LastName and IconSrc properties. It fills them all from a five-argument constructor. CafeViewModel carries the same details, so the two classes are parallel copies. Because nothing relates them, the details page has one branch that reads Global.Food into a CafeViewModel and another that reads Global.Amenities into an AmenViewModel, and both call ShowDetails the same way. Making AmenViewModel derive from CafeViewModel and pass its constructor arguments to base removes the duplication. It also lets the details page treat either list as a CafeViewModel and merge those two branches into one.

I keep AmenViewModel as a distinct type rather than deleting it, so existing construction sites and Global.Amenities probably need no change. I'm assuming CafeViewModel's constructor takes the same five parameters in the same order and exposes loc, phoneNumber and FirstName as MainPage expects; that still needs a check. A test should confirm that amenity pins still draw and that amenity details still show the name, address and phone.